The project has redundant casts scattered across its UI and gameplay scripts. Ratios are written with both operands cast to float when one cast already forces float division, objects are cast to the type they already have, and `as` conversions target a type the value already is. These add noise, trigger compiler and IDE "redundant cast" hints, and make it harder to see where a conversion actually matters. The casts that do nothing should go, so the code reads clearly and the warnings clear. Every progress bar, position, reward call and lookup must behave exactly as it does today.

In this page, the daily-task, achievement and activity progress values are all computed by casting both numerator and denominator to float, for example `(float)dti.Count / (float)dti.MaxCount` and `(float)cur / (float)max`. The chest placement in the activity grid does the same with `(float)val / (float)maxCount * 530`. In C#, once one operand of `/` is float, the other int is promoted, so casting the divisor alone is enough. The numerator cast adds nothing. The loop over `UserDailyTaskMgr.instance.IdDataDic.Values` also runs each element through `as Dictionary<string, string>`. That is probably the element type already, so the `as` can never yield null and only adds clutter. I need to check the declared type of `IdDataDic` before I rely on that.

I am keeping the cast on the denominator, not the numerator. It sits next to the `/` and makes the float intent visible at the point where it matters. It also keeps `val / (float)maxCount * 530` evaluating left to right in float, so the chest x position is the same as before. For example, req 50 with max 100 still gives 265. Removing both casts would be wrong here, because int division would truncate every progress ratio below 1 to 0. For the dictionary, switching to `var dic = ele` keeps the static type, and the later `dic[...].ToString()` calls still compile against string values.

Edge cases are about staying identical, not about changing anything. With a float divisor, a zero `MaxCount` or zero `max` still goes through float division, as the existing comments describe. It does not become an int divide that throws. The `ShowProgress = dti.MaxCount > 0` guard stays as it is. Any fix for those zero cases is a separate piece of work and out of scope here.

The same cleanup applies across the codebase. RobShipControl has its screen width, resource bar and lerp factor. PageWorldFightField, PageGuildRedBag, PageContinuousRecharge and PageGuildPray all compute progress. PageAuction and StoryController cast list elements to their own type, and PageGowupFund casts rewards to the type it already has. TeachCopyButton casts to Vector3 needlessly, and PageGuildPray boxes an enum to object. In each of these I drop only the cast that has no effect on type or value, and I confirm the target overloads still resolve. A test should pin down the progress ratios and the chest positions, using cases like 500/2000 giving 0.25 and 3 of 7 giving about 0.4286, and check that the project builds with the redundant-cast hints gone.